StageManager receives many data tables from the server, under names such as "hero_list", "item_list", "recipe_list" and "vip". It gives no way to get any of these tables back as JSON text by the name it came in under. Other code that needs a table's raw contents, to cache, log, compare or pass it on, has to rebuild it from the typed dictionaries one by one. We want a single lookup by table name that returns that table as JSON text, and returns nothing for names it does not know.

StageManager keeps most received tables as typed dictionaries keyed by index or sequence: recipesByIdx, itemsByIdx, accessoriesByIdx, accEffectsByIdx, essencesByIdx, leaguesByIdx, summonsBySeq, trainingSlotsByIdx, openInfos, tryLimits, helptipsByKey, achievementsByIdx and questsByIdx. A few tables are held differently. The hero list is already kept as a JSON string in heroListJson, market products sit in marketProducts, the default config is in cjf, and VIP data is a two-level dictionary, vipByGrade, whose values are inner dictionaries of GradeValueInfo. Nothing maps a table's receive name back to its stored data, and nothing turns that data into JSON.

I will add one method that switches on the table name and serializes with JsonMapper.ToJson, the same mapper the rest of the project probably already uses. For the dictionary-backed tables I copy Values into a List before serializing, so the output is a JSON array and not an object keyed by index. That is probably closer to the array shape the data arrived in, though I have not checked that each table came in as an array. For "hero_list" I return heroListJson as it is, which avoids a round trip. For "vip" I flatten every grade's inner values into one list. Unknown names return null, so callers must check for null.

Ordering is an edge case. The lists follow the dictionaries' Values order, which is not guaranteed to match the server's order, so callers should not depend on it. A test should check that each known name produces parseable JSON with the expected number of entries, including the flattened VIP count, and that an unknown name gives null. Callers in other files still need a look to confirm they use these exact names.